The per-id delay in the Auth service's access-history logic never grows. Nothing records an access, so the count only changes as old entries expire, and that expiry pass stops at the first recent entry. Each access should count toward later delays, and entries older than one minute should always be dropped.

Today the method looks up, or creates and adds to `AccessHistory`, the list of timestamps for `id`. It walks that list from the end. At the first entry where `ids[i] + accessHistorySpan < now` is false, it breaks; otherwise the else branch, probably, removes the stale entry. It then sets the delay to `delayIncrement` times `ids.Count`. The current access is never stored, so the list stays empty and the delay is always zero. The early `break` also only works if the list is in time order.

I'll replace the `break` with `continue` so every stale entry is pruned wherever it sits. Removing while walking backward leaves the earlier indices valid. Then I'll append `now` after the delay is computed, so a first access costs nothing and each later one within the span adds one `delayIncrement`. A test should check that successive calls for one id produce delays of zero, then one increment, then two. It should also check that entries older than the span no longer count, even when they sit after a newer entry in the list.